A project with a MiveTro roof and a LANNELIA roof saves fine, but after reopening it both roofs lose their mounting setup. Neither system gets its module or roof hooks back, and MiveTro also loses its occupancy and roof pitch. Every saved value must be read back so reopened projects match what was saved.

The MiveTro and LANNELIA readers take snow load, wind pressure and pitch with XmlConvert.ToDecimal, but they first call Replace("", "") on the element text. In .NET, String.Replace throws ArgumentException when the search string is empty. So the first of these elements throws before any conversion happens, and reading stops there. The exception is probably caught higher up, which is why the project still opens, just with systems missing module and hooks. It is unclear what that Replace was meant to strip. With an empty search string it can never do anything useful, so I drop the call instead of guessing at a character. XmlConvert.ToDecimal already expects invariant XML formatting. I should still check that the writers emit these values with XmlConvert, and search other Gestellsystem readers for the same pattern.

The test saves a MiveTro Zweilagig roof with the second hook and JEDE_ZWEITE_DK, plus a LANNELIA system on a second roof. It then runs Datei > Neu, reopens the file, and asserts that each system keeps its module and hook, and that MiveTro keeps its occupancy and pitch. To reuse it, MehrereDaecherTest.ZweitesDach has to become Friend.